Every test class in the game's test suite does its own cleanup before a session runs. The online tests clear the signed-in Facebook user themselves after each test. They also wipe GameInfo.prevCommonButton before each run, because a page opened in an earlier session leaks into the next one. The garage tests copy that same reset, along with their own helper for slicing output. Saved-pref setup is written again in every file. A test that forgets one of these steps silently inherits state from an earlier test. Each run should start the way a freshly started game would, without per-class workarounds.

Play.Run already restores the game's statics to the values that FirstStatics captured. Today those values are taken in the static constructor of Play. That constructor runs only when Play is first touched. If a test class sets a static before that point, the snapshot can record a value from a session instead of the value a new process starts with. I think this is why OnlineTests and GarageTests each had to null prevCommonButton by hand. I will take the snapshot in a ModuleInitializer instead, so it is captured when the test assembly loads, before any test runs. That is better than adding one more explicit reset per field, because it covers every static at once.

The Facebook user is a separate case. FacebookAndroid.Reset() evidently leaves UserId and UserName alone, since OnlineTests clears them in Dispose. I'll null both in the same reset that Play.Run performs, next to Engine.Reset and FacebookAndroid.Reset. Then OnlineTests no longer needs IDisposable, and a test that signs in cannot leak that user into another class.

While I'm in here, I'll add a Play.Saved(key, value, ...) helper that takes key and value pairs, saving an int with SetInt and a string with SetString. OnlineTests, GarageTests and RaceTests can then drop their own SavedGame lambdas and local helpers. Garage's private After helper goes too, in favour of the existing Play extension. The leaderboard test should still pin down the real effect: a signed-in run shows "YOUR RANK IS 2", and a following guest run, with no Fresh wrapper, shows no rank and has no yourRank object. That proves neither the Facebook user nor the previously opened page carries over.